In WindowScript.Break, the temporary sound object's name is built from two locals called `str` and `num`. Those names say nothing about their role, so readers have to work it out. The locals should have descriptive names, and runtime behaviour must stay exactly the same.

Break creates a throwaway GameObject to play the crash sound. It names the object by joining the literal "Crash! " with a random integer from Random.Range(0, 10000). It then adds an AudioSource and an AudioSourceSpeed component, routes the AudioSource to InputManager.instance.ASFX when that instance exists, and moves it to the window's position. The two locals holding the name pieces are called `str` and `num`, which hides the fact that they are just a prefix and a suffix for the object's name.

I'll rename them to `namePrefix` and `nameSuffix`. The string literal, the Random.Range arguments, the ToString concatenation and everything that follows stay the same, so the generated object names and the audio setup do not change. Both locals live only inside Break, so nothing else needs updating. This is purely a readability change, so there is no new behaviour to test. At most, a check could confirm the spawned object's name still starts with "Crash! ".